Two problems in the save dialog window. Pressing any mouse button on the title bar, not only the left one, starts a window drag. The save action also accepts a report name containing characters a file name can't hold, such as a folder separator. That name is then used to build the path, so the file can end up outside the report folder. Only a left-button press should drag, and invalid names should be refused with a message.

WinTitle_MouseDown calls DragMove on every MouseDown, whatever button is pressed. DragMove is meant for a primary-button press, so a right or middle click on the title bar probably misbehaves or throws. I'll check e.ChangedButton and only drag for MouseButton.Left. The same handler appears in the other windows, so they all need the same guard to stay consistent.

In BtnSave_Click, the only check is string.IsNullOrWhiteSpace on txNewName.Text. Everything else goes straight into the path. I could strip or replace bad characters, but silently changing the user's chosen name seems worse than telling them. So I'll refuse any name where IndexOfAny against Path.GetInvalidFileNameChars finds a match, show a message, and return before any path is built.

That set covers separators on Windows. Names like ".." contain no invalid characters, so they still pass, and that is worth a separate look. Tests should pin down three things: a name containing a backslash is rejected, a plain name still saves, and a right-click on the title bar doesn't drag.